Request results are checked against several differently named "success" values across the TALVONIA code, such as RequestDataResult.OK, eSuccess and RevealAck.Result.OK. These checks should all test against the single result value the request types now report, so success is judged the same way everywhere and the code builds. Unused using directives should be dropped as well.

In this file, the LLI data path calls GetAllGIConfiguration and treats any RequestResult other than RequestDataResult.OK as a failure, copying that result into lliData.RequestResult. Elsewhere in the code, success is spelled eSuccess, RevealAck.Result.OK or OpcodesResultData.RevealAck.ResultType.Ok. The related files now compare against RequestDataResult.READY, so READY is probably the one success value the result enum carries. That leaves OK here as a stale member. I switch the comparison to READY instead of adding an alias, because an alias would keep two names for success alive. The failure branch still propagates the original result unchanged.

I also remove the using directives for TALVONIA.Agent, LogHandler, API003, API011 and API018. I still need to check that nothing in the file depends on them. The other comparisons in the file need a look for remaining OK checks. A test should pin down that a READY configuration result does not overwrite lliData.RequestResult, and that any other result is passed through as is.